In NodeMove, a note's starting Z depends on how it got there. The initial setup and one reset path put it at the far end, half the note's length out. The other reset path puts it at the near end. Notes should start from the same place every time so their travel and timing stay the same across every path.

NodeMove computes StartAeraZ in three places, each from InitPos.z and half of transform.localScale.z. The setup method and the third reset block add the half length. The middle reset subtracts it, and its comment admits it does the opposite of Init. So a note that is set up fresh, or reset through the third path, begins its Lerp from a different Z than one reset through the middle path. That gives inconsistent travel distance and timing. The middle path's comment says this start z subtracts half the length, while Init adds it. I treat subtraction as correct, so I switch the other two sites to match and rewrite the comment to state the rule rather than point out the mismatch.

The scale used is probably the current localScale. The reset blocks assign InitScale just before, so the value there is the initial one. In the setup method I still need to check that the scale is already the intended one at that moment. A test should check that StartAeraZ equals InitPos.z minus half the scale after Init and after each reset, and that a note's first Update position matches on every path.